In the row-data-bound handler for the product category grid, the depth read from each data row sits in a variable named `num`. That name says nothing about what the value means, so the styling and the image-hiding logic are harder to read than they need to be. The variable should be named for what it holds, and behaviour must not change.

For each data row the handler reads "Depth" and "Name" from the row's data item. It sets the first cell's CssClass to "productcag" followed by the depth. When the depth is not 1, it finds the `spShowImage` control and hides it. All of this goes through a local called `num`, so a reader has to trace back to the `DataBinder.Eval` call to learn that it is the category's nesting depth. Renaming it to `depth` makes both the class-name building and the `!= 1` check read directly.

This is a local rename and nothing else. The cast, the string concatenation and the comparison stay as they are, and `text` is left alone. Nothing outside the method refers to the local, so no other code needs to change. A related handler that checks comment input gets the same kind of cleanup, with `flag` becoming `valid`. A test should confirm that a depth-1 row still shows the image, that deeper rows hide it, and that the CSS class suffix still matches the depth.